In the Layout3 shape classes for the arc and the rounded rectangle, the length attribute type appears under the alias `n2EEEAttribute`. That name tells a reader nothing, so the angle and corner-radius logic is harder to follow and review than it should be. Rename the alias so that the name says what the type is, and do it consistently in every Layout3 file that uses it. Behaviour must stay exactly the same: the same parsing, the same defaults and the same geometry.

In this arc shape, `LoadView` builds a `ClipPath<n2EEEAttribute>`. It reads the start and end angles with `Attributes.Get(...) as n2EEEAttribute`, and when either is missing it falls back to a `LengthValue` of 0 or 90 degrees. It then turns each angle back by 90 degrees before placing the origin on the ellipse. The alias at the top of the file maps `n2EEEAttribute` to `Dalronia.Xml.Attributes.LengthAttribute`, so the obscure name is only a local alias. The sibling rounded-rectangle file has the same alias and uses it for its path, its `cornerRadius` lookup and its cast of the `Min` result.

The smallest fix is to rename the alias itself to `LengthAttribute` and leave its target alone. Every reference then reads naturally, and `using` directives and field types need no further changes. I could drop the alias and write the fully qualified type at each use, but that makes lines such as the long angle declarations even noisier. Keeping an alias that matches the type's real name is cleaner. Inside the namespace, the alias `LengthAttribute` should shadow any other type of that name brought in by the outer `using` lines. I still need to check that nothing else in `Dalronia.Drawing.Layout3` declares `LengthAttribute`, because that could make the name ambiguous.

I leave `n2EEFAttribute` and the `LengthValue` alias for `NumberAttribute` untouched, since this change is only about the length type. It is a pure rename, so behaviour must not move. The best check is that both files still build, and that the existing tests for arc start and end points still pass, including the 0 and 90 degree defaults. The rounded-rectangle test should still give a corner radius of 5.5 for the 55 by 55 default size. A grep for any leftover `n2EEEAttribute` in Layout3 confirms the rename is complete.